The app has no drawable images yet for its footer or for the numbered series of pictures it has to show, one through thirty-six. Because these images aren't bundled as resources, screens cannot reference or display them. The images should be packaged as drawables so layouts and code can load them by resource ID like the other images in the IxdeTia app.

Right now the Drawable class inside the IxdeTia resource designer only holds the existing drawable constants, plus the UpdateIdValues hook that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). The new image files (a footer image and thirty-six numbered ones, h1 to h36) are being placed in the drawable resource folder. For C# code to refer to them as Resource.Drawable.foot or Resource.Drawable.h12, the designer has to declare matching constants. I am assigning IDs in a continuous run starting at 0x7f07006b for foot, then h1 at 0x7f07006c, up to h36 at 0x7f07008f. That keeps them in the same 0x7f07 drawable type range and clear of existing entries, probably because the resource tooling regenerates them in that order. I am not hand-picking different values or folding them into some other class. The build tooling owns this file, and the constants must match what aapt gives the packaged resources.

The other half of the work is adding the actual image files and any layouts or activities that use them. Those likely need to be checked so every referenced name has a file behind it. A reasonable test is to build, then confirm at runtime that resolving a few of these IDs, such as foot, h1 and h36, gives valid drawables instead of a resource-not-found exception.